When a point is refused, either because it lies left of X = 0 or because it repeats an existing point, the next point cannot be entered properly. A following typed X and Y, or a click, is treated as a continuation of the refused point instead of a new one. A refused point should leave input ready for a fresh point.

In the point branch of `FeuilleDessin`, `Point1` holds the coordinates being entered, and (0,0) means "no point yet". At present `Point1` is reset to (0,0) only inside the inner `If` path that stores the point and refreshes `Loupe1`. When a point is refused, that path is skipped. `Point1` keeps the rejected coordinates, so the next click or typed X and Y is read against stale state. That is why the next numeric entry does not start again from X.

I will move the reset out of the storing path and place it just before `Prépare()`. Once both coordinates are non-zero, the point has been either stored or refused, so it is cleared either way. I keep the existing (0,0) sentinel rather than adding a separate "pending" flag. Using the same condition that defines "defined" keeps the rule in one place. One detail is that a point with exactly X = 0 or Y = 0 is still not cleared by this check. That comes from the sentinel convention itself, and I am not changing it here.

The test should click at X = -2, which must be refused, and then check that the XY entry still prompts "Abscisse (X)" and builds (44; 55,5). It should then type the same point again, which must be refused, and enter (160; 20), which must be created. The final point count rises from 12 to 13.